A NeoDate can be compared with a nullable DateTime only when the DateTime? is on the left. Writing the NeoDate first, as in `date == someNullableDateTime` or `!=`, does not work the same way. Both orders should compare the same way. Comparing a NeoDate with a bare `null` literal, on either side, must keep compiling and must keep meaning what it means now.

NeoDate defines == and != against DateTime in both orders, but against DateTime? only as (DateTime?, NeoDate). The obvious fix is the mirror pair (NeoDate, DateTime?) calling Compare(a, b). The catch is the null literal. NeoDate is evidently a reference type, so a bare null converts both to NeoDate and to DateTime?. Once the mirror pair exists, `date == null` matches more than one user-defined operator and becomes ambiguous. A null on the left has the same problem, since (DateTime?, NeoDate) sits beside whatever NeoDate-to-NeoDate form exists. I won't drop the new pair or make callers cast. Instead I add operators over a sealed nested type with a private constructor, so nothing but null can reach them. I mark those operators with priority 1 so overload resolution picks them first. They forward to Compare with null. The project targets .NET Framework 4.8, which lacks OverloadResolutionPriorityAttribute, so the project needs its own internal copy of the attribute and a C# 13 compiler.

I still need to confirm which Compare overload `Compare(a, null)` binds to, so null keeps the meaning it has today. Tests should cover both orders of ==/!= with a DateTime? that has a value and one that is null. They should also cover the literal `null` on each side, checking that it compiles and returns the same result as before.